Setting a property on the time deposit account info type (TimeDepAcctInfo_CType) never fires PropertyChanged, even though the class exposes that event. Anything bound to these records, such as UI bindings or change tracking, cannot see edits. Every settable property, from HldMailCode through Any, should notify subscribers with its own property name when assigned. XML serialization must keep working exactly as it does now, so records read from a reply still round-trip with their values. A test should show that setting one property produces exactly one notification carrying that property's name.

Right now every public property on TimeDepAcctInfo_CType is an auto-property with a bare get and set. The class has a PropertyChanged event and a protected RaisePropertyChanged helper that invokes it when there are subscribers. The comment inside that helper says it plainly: nothing in the type calls it, so values change without telling listeners. A subscriber that attaches to PropertyChanged and then assigns PenCode receives nothing.

The cause is simply that auto-properties have no place to put a call. Each setter needs a body, and a body needs somewhere to store the value. So each property gets explicit accessors over a private field: hldMailCodeField, repoBlkIdField, acctLvlSecCodeField, srcFundsCodeField, penCodeField, paperLessCodeField, userDefInfoArrayField, ver_1Field, prtIntNotCodeField, ver_2Field, langTypeField, ver_3Field and anyField. The getter returns the field. The setter stores the value and then calls RaisePropertyChanged with the property's own name. I still need to check whether those fields are already declared in the class. If any are missing, I declare them with the same types as their properties.

I am reusing the existing RaisePropertyChanged rather than adding a generic set-and-notify helper. The class already has the pattern, with a string name passed to a protected method. Keeping the same shape makes every property read the same way and leaves the helper's contract alone. The setters call it after storing the value, so a handler that reads the property sees the new value. Once the setters use it, the comment in the helper saying nothing calls it is no longer true, and I take it out.

The serialization attributes stay on the properties exactly as they are: the XmlElementAttribute orders and IsNullable flags, the XmlArrayAttribute and XmlArrayItemAttribute on UserDefInfoArray, and the XmlAnyElementAttribute on Any. XmlSerializer reads and writes through the public getters and setters, so round-tripping should behave as before. The existing round-trip test covers that. One side effect is that the serializer calls the setters while reading, so PropertyChanged fires during deserialization for any subscriber already attached. That is normally harmless, because a freshly created instance has no subscribers.

The names passed to RaisePropertyChanged are string literals, so a typo would send a wrong name without any compiler error. I match each one carefully to its property, including the underscored ones (Ver_1, Ver_2, Ver_3) and UserDefInfoArray. The setter does not compare the old and new values, so assigning the same value still raises the event. Null assignments, which several of these nullable elements allow, also notify. The array properties notify only when the whole array is replaced. Changing an element inside UserDefInfoArray or Any raises nothing.

For the test, I create a TimeDepAcctInfo_CType and attach a handler that records e.PropertyName into a list. I then assign a new PenCode_Type to PenCode and assert that the list equals exactly one entry, "PenCode". Checking the exact sequence rules out both a missing notification and a spurious extra one. It also confirms the name matches the property. The test file needs System.Collections.Generic for the list.